In the VB formatting style dialog, pressing OK with an invalid renaming token already saves the indentation, array and nullable settings before it rejects the token and keeps the dialog open. Cancelling afterwards cannot undo them. A rejected OK should save nothing at all.

Right now cmdOK_Click calls SaveIndentationSettings and writes ArraySpecAfterTypeName, UseImplicitArrayCreation and the nullable options to VBFormattingOptions and VBLanguageOptions. Only after that does it call ValidateRenamingToken. If validation fails it returns and the dialog stays open, but part of the settings has already been stored. If the user then presses Cancel, those writes stay. The cause is just the order of the steps. The simplest fix is to move the validation check to the very top of the handler, before any save. Snapshotting the settings and restoring them on failure would also work, but it would be more code for no gain.

The test should follow the user's path. Store an indent of 2 and set numTabSize to 3. Blank out txtRenamingToken, press OK, then press Cancel. ConverterSettings.TabSize should still be 2. The token validation probably shows a message box, so the test needs to run inside the Dialogs helper.